The knitting range end selection list no longer builds against the current pattern data tables. The KnittingRangeEnd table now offers a single cut value instead of CutRow and its siblings. The list should offer exactly the values the table defines and keep showing the existing "cut row" caption, so editors stay usable.

Right now the static repository fills its collection with five entries: KnittingInRows, KnittingInSegments, CutRow, KnittingBetweenRows and NotSet. The pattern data's KnittingRangeEnd type probably no longer defines most of these, and the cut member is now called Cut, so the initializer fails to resolve. The fix is to build the list from Cut alone. I keep the other entries as comments instead of deleting them, so they are easy to bring back if the table grows those members again. Inventing placeholder mappings would be worse, because it would offer choices the data cannot hold.

The item view model has to follow. Its Cut case still reads the literal "KnittingRangeEnd_CutRow_DisplayText" key, so the caption stays the same even though the member was renamed. Its name-based branch for the other members goes away. The list now has no NotSet entry, and a stored value outside the list likely shows no text; that needs a look. A test should check that the repository holds exactly one item, that its value is Cut, and that its display text comes from the CutRow key.